Dynamic range drawing knows nothing about a range's forecast module. When a range is drawn or redrawn, the forecast module's columns, function and formula area have to be read back from the workbook and kept up to date. Otherwise the forecast setup is lost or goes stale.

DynamicRangeDraw today is built from a name-ranges service and ControlObjects, and keeps the latter in _ctrl. It has no way to reach forecast module data. A separate handler that stores a module in workbook names keyed by the range id is being introduced behind an interface. So I give DynamicRangeDraw an extra constructor that takes that handler and chains to the existing one. Then two thin pass-through methods let drawing code fetch the schema or refresh the names. I keep the old constructor because existing callers probably still use it. Whether each construction site should now pass the handler still needs a look.

When the old constructor is used the handler is null. So both methods use null-conditional calls: the getter returns null and the updater does nothing. The handler itself clears the names when the metadata or formula range is missing. A test should check that delegation works and that a missing handler is harmless.